The object test suite stops short of several level mechanics. It checks things like crumbling platforms, but nothing covers the traps on level 6, the cave entrance and glider on level 7, or the scenery on level 1. Any of these can break without a test failing. I want end-to-end tests that drive the player through each of them and check what a player would notice. That means objects falling and being destroyed, sounds playing, the camera moving and its tracking changing, the player being swapped out and back, and background elements animating and scrolling.

The object test class builds on the Game fixture. It already has helpers to load a level with ToLevel, move the player with WalkTo, feed scripted input and frame counts through Run, count sounds with Heard, read the logged Said lines, and count objects by name with Count. The existing tests end by checking a crumble flag after a 200-frame run. Level-specific traps, the cave, the glider and the decorative scenery get no coverage, so I am adding four facts to the same class. No production code changes. If a test exposes a bug, that gets fixed separately.

For level 6, the trap sequence is triggered by walking. The player walks to 2, back to 0, then to 2.5, and the horn should sound exactly once. One frame later both bridges should be gone. Brick release looks random, so I count non-kinematic children of Bricks after 50 frames. I assert a range of 2 to 4 instead of a fixed number, and I check that the brick sound shows up in Said. Walking to 8 should play the snow sound three times and make every SnowBlocks rigidbody dynamic. Walking to 12 should start Wall1 falling at exactly (0, -1.5) and spawn a falling Stone(Clone) with a rumble. After 250 more frames the wall should be destroyed, with one or two stones left. These ranges and frame counts are my guesses at the scripts' timing. If they turn out flaky, I will check them against the trap scripts before loosening them.

For the level 7 cave, I walk to 2.6 and press Drop for one frame. The player should land at (20, -10, 0), and the camera should snap in both x and y without lerping. The Music volume should drop to 0.3. If the camera only eases toward the exit, this test will catch it, and that is on purpose.

The glider test is the most involved. Walking left past -2 and holding left for three frames should replace the player with a FlyingPlayer(Clone). Player then evaluates false, isFlying should be true, the horizontal velocity should be -1, and the camera's trackSpeedY should drop to 3. Jump should give roughly 0.2 vertical velocity and one jump sound. Drop should play the drop sound once. Holding left for 120 frames should reach the landing. There the flyer is destroyed, a controllable Player returns, trackSpeedY goes back to 10, and a LaunchedGlider(Clone) moves off at about 8. I compare floats with a precision argument, because physics values are rarely exact.

For level 1 scenery, I sample the Bird animator's isShow bool once a frame for 100 frames and expect it on 2 to 4 times. I only bound the count, since the timing is probably randomised. For the fish, flipping its y scale must track its vertical direction, and I assert that as an inequality of the two booleans. The cloud texture offset should equal Time.time times 0.1. The Hills parallax is checked after walking to 2 and waiting 5 frames. Its x should follow a linear map from camera x to a range of -15 to 15. That formula uses a 60-unit level width, an 8.8889 camera half-width, and a 17.7778 full width, so it matches a 16:9 view at orthographic size 5. It is tied to the camera setup, and a change in aspect ratio would rightly fail it.

Edge cases I care about are timing and destroyed objects. Unity's overloaded boolean on destroyed objects is what makes Assert.False(flyer) and Assert.False(wall) valid. Where randomness is involved, I use ranges instead of exact equality.